The cash total from GetBalance() adds up the balance of every row in the cash table, so an account holding rows of 100 and 115 contributes 215. The total should sum only each account's latest balance, so here it should be 115, because the overall cash figure is otherwise badly overstated.

Right now GetBalance() runs "select sum(balance) from cash" against portfolio_data. Its doc comment even admits the problem: it sums the balance over every row of every account, which is not the sum of each account's latest balance. What I want is the balance of the newest row per account, and transaction_id marks which row is newest. So I filter with transaction_id in a subquery that selects max(transaction_id) from cash, grouped by account. I pick transaction_id over the transaction date because dates can tie within a day, and the id is probably increasing and unique. An account with only one row still counts once. I'll rewrite the doc comment to describe the new meaning.

The test should take the current total, add a second row of 15 to an account that already holds 100, and check that the total rises by 15, not by 115. Other accounts in a shared database can make the absolute total vary, so the test compares the total before and after with a tolerance.